The common enemies' setup fills in attack parts for the slug and the alraune, but the ladybug and the mage knight get no attack prefabs. When they try to attack, nothing spawns, so they never hurt the player. The enemy tests are moving toward checking that every behaviour with attack prefabs of its own hurts the player and attacks again. So the ladybug needs a blast around itself, and the mage knight needs a ranged seed shot plus a close-range burst. The alraune's existing shot should be reused for the mage knight rather than copied.

Right now AlrauneBehaviourParts does everything for the alraune's shot in one place. It sets attackStep to 20 and moves the weapon to (0.5, 1.5, 0). It then builds a prefab named "AlrauneShot" with a trigger BoxCollider, an AudioSource and an AlrauneProjectile, a "Damage" child with EnemyDamage as its hitbox, a trail, and a hidden HitWallFX. Finally it assigns that prefab straight to e.attack_obj_prefab. Neither LadybugBehaviour nor MageKnightBehaviour has a parts method here, so their attack prefab fields are probably left empty and their attacks produce nothing.

The mage knight's casts are the alraune's seed shot from afar, so I pull the projectile building out into a helper. It takes a prefab name and returns the GameObject. The alraune keeps its attackStep and weapon position and only gets "AlrauneShot" from the helper; the mage knight gets "MageShot". Copying the projectile setup into a second method would let the two drift apart.

The mage knight's near attack and the ladybug's blast are both plain boxes that surround the enemy. For those I use the existing BossHit helper with a zero offset, a (4, 3, 4) box and the arguments 0, 20, 25, the same for both. The ladybug's blast stays where the ladybug stands and is not turned to a side, so an offset of zero matters. The ladybug gets attackStep 60. For the mage knight I set only attack_obj_prefab and attack_obj_prefab2. I should check that MageKnightBehaviour really uses attack_obj_prefab2 for its close cast and that its default attackStep is sensible. I also need to confirm that these parts methods are found by their naming convention, or registered wherever the other Parts methods are, and that the weapon transform the alraune moves is something the mage knight doesn't need. The summary comment at the top of the file should name the two new enemies.

The test runs each behaviour for 1800 frames. It sets collisionDmg.AttackDmg to -1 so that contact does no harm. It counts a new attack when a fresh EnemyDamage box appears more than 30 frames after the previous one, and it counts hurts in the first 1200 frames. For the ladybug and the mage knight, the test should require at least one hurt and more than one attack, with no exceptions thrown.